The three helpers that turn the language, operating-mode and room-sensor parameters into display text each read the raw value and then copy it into a second local before switching on it. The copy adds nothing and makes the helpers harder to read. Please tidy them up without changing which text is shown for any code, including the fallback for unknown codes.

Each of the three helpers (language, Betriebsart, Raumfuehler) reads sub-parameter 0 of dev.Parameters[ParaId] as UInt16 into intermediate_uint16. It then assigns that straight to a second UInt16 named value and switches on value. Both locals have the same type and the same content, and value is used only as the switch expression. The extra variable is leftover noise that suggests a conversion step that does not happen. I could instead drop intermediate_uint16 and keep value, but the read line already uses intermediate_uint16, so the smaller and more consistent edit is to delete the value line and switch on intermediate_uint16 directly.

Behaviour must stay identical. The case labels still cast the Wet_Sprache, Wet_Betriebsart and Wet_Raumfuehler members to UInt16, the fallbacks stay as they are, and the comments about always reading sub-parameter 0 remain true. This is a pure refactor, so nothing else needs to change. An existing or new test should pin down, for each helper, that every enum code maps to the same resource string as before and that an unknown language or sensor code still yields its default text. That includes NOTFALL mapping to TXT_WET_Betriebsart_Unfall.